KAL280 (tender print), KABNL113 (restructure LV) and KABDD113 (renumber) misbehave when they are opened from KABPR111's menu and then ended. Each screen disposes of itself while its caller is still waiting on it as a dialog. KAL280 should also create the project's KABPRZ row reliably on opening and keep the award procedure when F7 ends it. I want all three screens to end cleanly when opened this way, and tests that use them through KABPR111 the way a user does, not by calling their internals, so these paths stay working.

Right now each of the three screens ends in L_ENDE. It calls L_SETZE_VG first, then Me.Dispose(), then closes cnnPGMDBIBS and cnnPGMKAIBS. KAL280 also calls Me.Close() after that. This is fine when a screen is shown modelessly and owns its own lifetime. When KABPR111 opens it with ShowDialog, though, the form gets disposed from inside its own handler before ShowDialog has returned. The caller then works with a disposed form, and the Close that follows acts on a dead object. The caller is the one that should dispose after ShowDialog returns.

So I'll make the Dispose conditional on Not Me.Modal, in all three L_ENDE methods. The order stays as it is: settings saved first, then the possible Dispose, then the connections. I won't move Dispose to after the connection closes or drop it entirely. Modeless callers probably still depend on the form cleaning itself up, and the comments around L_SETZE_VG already explain why the order is what it is. Checking Modal keeps both kinds of caller working with one change in each screen.

KAL280 has a second weak spot, in its KABPRZ insert. When there is no row, it adds one to dtKABPRZ. It then sets daKABPRZ.InsertCommand from GetInsertCommand(True) before calling Update. I'd rather attach an OdbcCommandBuilder to the adapter and let it generate the commands during Update. My guess is that the explicitly fetched command with column-name parameters is what trips the ODBC driver here, but I still need to check that against the driver. The outcome I care about is that the row exists right after the screen opens.

The current KAL280 test builds the form by hand. It sets its connection string through reflection and invokes L_HOLE_PR and L_SETZE_PR directly, so the dialog path is never run. I'll change it to go through B03Tests.Lauf: start KABPR111, type B05P into H_NUMMER, press F4, and click tsm_KAL280. At that point I count the KABPRZ rows, expecting one, set VERGABEART, and press F7. The next step records whether KAL280 is still open, and that has to be false. The project needs a trade, so the setup inserts a KABGOZ row with GEWERK '01'. The menu or the screen probably requires one. The saved DATEN must still carry "Beschränkte Ausschreibung".

For KABNL113 I add a test that inserts a second stage, Mauerwerk, numbered 2. The grid fills asynchronously, so the step re-queues itself until OZANZ is visible. Then it sets SW_1 to 10, presses F11, and reads O1, S1 and TX for each row. The expected result is "01>10 Erdbau|02>20 Mauerwerk", with F8 enabled afterwards. Erdbau probably comes from the Projekt helper.

For KABDD113 I add Verfüllen at position 20 next to the helper's Aushub. The test activates the first title row and invokes PRANZ_ClickCell to list that title's positions, expecting "Aushub Verfüllen". It sets SCHRITTWEITE to 20 and presses F11, then F8, and closes the form if it is still open. Afterwards the positions must read 20 Aushub and 40 Verfüllen. This covers the edge case where Aushub's new number, 20, is held by Verfüllen until Verfüllen moves, so saving must not collide on the key. The test depends on F8's confirmation being answered by the harness, which I'll check in Lauf.